The race and menu test classes each carry their own copy of the code that turns a button name into a screen pixel and taps it, and the copies have already drifted apart. Touch tests should find and press buttons the same way everywhere, from one shared place. Separately, the game-over test checks its numbers against the game's own internal getters, so it mostly confirms that the game agrees with itself. It should instead check the score shown on screen, the coins banked and the distance reported to the leaderboards against each other.

Right now RaceTests has a private Pixel that searches Engine.Objects for an active object on World.GuiLayer with the given name, then maps its offset from World.GuiCameraPosition to screen pixels at 100 per unit around the screen centre. MenuTests does the same mapping inline in its Tap, using GameObject.Find, and both classes define a Shown that only checks GameObject.Find for null. I want the pixel lookup, a multi-button Tap and Shown in the shared Play helper, with both test classes delegating to it. Hold stays in RaceTests but calls the shared pixel lookup. I'm using the GameObject.Find form rather than the Engine.Objects search. Find only returns active objects, so the active check mostly remains, but the GUI-layer filter goes away. If a non-GUI object ever has the same name as a button, the tap could land on the wrong thing, so the button names used in RaceTests probably need a look to confirm they are unique.

In the game-over test, the expected score comes from Game.getScore(), earned coins from Game.getEarnedCoins(), and overtakes from Game.getOverTakes(). Those getters are the same state the labels are drawn from, so the test can't catch a mismatch with what actually gets recorded. I'll treat the value reported to BxAds.Scores under the total-score key as the score. The test should then pin down that it is positive, that LabelScore shows it formatted with "n0", and that the coin stock lands within one below it, since the coins may come from a rounded-down score. It should also check that the total-distance leaderboard entry equals Game.getDistance() rounded to an int. The overtakes label check gets dropped, because there is no external value to compare it against. The distance label and the zero checkpoints check stay as they are.

The Game.getDistance() call remains, so this test is not fully free of internals. That is acceptable because the distance is now cross-checked against the leaderboard.